The client UI tests that drive reinforcements, rallies, the wonder and the embassy are flaky. After each tap they sleep a fixed fraction of a second and then read the screen once, so on a slow or busy machine a window or list row is not there yet and the test fails. Some even fail at the tap itself because the button has not appeared. I want these tests to wait for what they expect to see instead of guessing a delay. Each wait should still fail with a clear message if the thing never shows. Generous limits are acceptable.

Today this file has its own `Click`. It runs "click " plus a path through `Boot.Run`, asserts that the answer starts with "clicked", then calls `PlayerLoop.Run(0.3f)`. The `Tap(Component)` helper checks `activeInHierarchy`, sends `OnClick` through `UICamera.Notify`, and also sleeps 0.3 seconds. Screen checks are one-shot `Boot.Run("show …")` snapshots wrapped in `Assert.Contains`. Server-side effects are polled with `PlayerLoop.RunUntil`, most with a 5-second limit. The other test files carry near-copies of these helpers with different guesses: 0.4 and 0.6 seconds in the alliance tests, and an optional `seconds` argument in `MapTests.Click` that callers set to 0.8, 0.5 or 0.

The flakiness comes from those fixed waits. A click often sends a request and the window opens only once the answer arrives. A tap on a map tile opens its detail window a few frames later. The march list fills its grid after the button is pressed. None of this runs on a fixed clock. The click itself can also come too early: if the previous step's modal has not opened yet, "click" fails outright. So a snapshot taken after 0.3 seconds is a race. Raising the sleeps would make every test slower and still be a guess.

My plan is to put the waiting in `Boot` so all the test files share it. A tap by path will wait until the object is on screen, tap it, then run frames until the server's answer has been handled. A tap on a component will do the same for rows and modal buttons that share prefab names. A "shows" check will run frames until the `show` text of a path contains the expected string, fail with that text if it never does, and return the text so callers can make further checks. This matters for the embassy window, where I also check "troopAmount: 300". Typing into inputs moves behind a typed helper in place of raw "input" commands. `ReinforceStatus` gains an optional expected string that defaults to empty, so callers that only need the modal open still wait for it to appear. `MarchList` will poll the grid until it has at least one row rather than reading it once.

The local `Click` and `Tap` here become one-line forwards to the shared helpers. `Click` used to return the click answer, but nothing here uses it, so it can return nothing. Since `MapTests.Click` loses its `seconds` argument, the "Go To Button" call in `TakeTheWonder` has to drop its 0.8. I am also raising every 5-second `RunUntil` limit in this file to 10 seconds. These are upper bounds, so a passing run is not slowed, and a loaded machine gets room. Polls on `show _UINotification` stay as they are, just with the longer limit.

A few spots need care. An empty expected string matches any text, so that form only proves the path shows. `Single()` on the march list still holds after the wait, because the wait only requires at least one row. Direct `GetComponentInChildren` lookups after a `Shows` should be safe, because the window is confirmed up first. The other files need the same change: `MapTests` drops its sleeps after `OpenKingdom` and map taps, the alliance tests wait for the create form's check marks instead of sleeping a second, and the onboarding test's triple tap has to stop once the tutorial has closed.

The suite itself is the test. It should pass repeatedly under load, and whenever something truly never appears, it should fail at that step with the window's text. It should not fail at the next step with a confusing snapshot.